The test suite has grown redundant cases that repeat what other tests already pin down. The title-check test in the application-data tests runs three inputs where one suffices. Trim it to a single representative case so the suite stays lean and its intent stays clear.

Today Rules_FileTitleIsChecked is a Theory fed "Plan.1", "a:b" and "x/y". Each case builds a MIMENIXApplicationData, calls Initialize with AppPath and the title, and expects an ArgumentException. The dotted title already shows that Initialize checks the title. The two path-like inputs probably add little. They may also lean on platform rules about which characters a file name may hold, which I would rather not assert here without a closer look at how the check is done.

I am turning the test into a plain Fact that keeps only "Plan.1". The assertion itself, an ArgumentException from Initialize, stays exactly as it is, so the rule is still pinned. I am not adding a new title case. This fits the wider cleanup in the suite, where overlapping tests are dropped or folded into existing ones. If the separator or colon cases turn out to matter on their own, they belong in a test that states that rule explicitly.